ObjectManager is hard to read and review. Many locals have names that say nothing, such as x, flag, num, array, component, value and obscuredFloat. Some casts add noise without changing anything, and a few statements go through temporaries for no reason. This slows down anyone who changes sub detection, flight launching, damage, repair or destruction logic, and makes mistakes easier. The goal is for each local to say what it holds and for the noise to go, with gameplay behaving exactly as it does now. Neighbouring managers are getting the same naming tidy-up.

In this class, the locals are named for their type or are just placeholders, not for what they mean. Start calls the revealer's inner range x, even though a comment already has to explain what x is. The sub-detection check holds its overlap results in array, the other unit in component, and the outcome in flag. The same name flag also stands for "a turret has fired" in the end-turn prompt and for "flights may launch" when the unit is selected. The HP fraction is num in one method and obscuredFloat in another. The death check delay is num, and the copied turret order is value. I want each of these to read as what it is: innerRange, colliders, otherUnit, detected, anyTurretFired, canLaunch, hpFraction, deathCheckDelay, turretOrder. Then the existing comments stop being the only clue.

Renaming is the least risky way to get there. I could restructure more, for example by pulling the sub-detection loop into a helper or simplifying the canLaunch branches. Its else-if re-checks that flightDeckComponent is not null, which is redundant. But those changes alter shape, not just names, and I want this pass to be purely cosmetic. Then nobody has to re-verify logic. I'm leaving the control flow, the early breaks and the ChangeDetected call untouched.

Several explicit float casts go: on objectViewRange in the Vector2 constructor, on the subDetectionRadius entry, and on turretFiringArc and turretDefaultRotation when they are written into BattleManager. These sources are probably already float or ObscuredFloat, or plain ints. In every case the implicit conversion to float does the same thing the cast did, so the values don't change. If one of them turns out to be a type without an implicit conversion, the compiler will say so right away. I'm keeping the (int) casts on objectOwnerIndex and on the hull-HP and damage arithmetic in this file. Those sit inside indexing, compound-assignment and Mathf.Min expressions where I haven't checked the conversions.

Two temporaries collapse into compound assignments. DebugShowIndex copies nameLabel into a local only to append to its text. Writing the append straight onto myHUD.nameLabel.text still reads the label once and gets and sets text once, so it is equivalent. The prestige award copies the prestigePointsEarnedByPlayer array and the player index into locals before doing +=. Indexing the array directly with a compound assignment evaluates the array and the index once each, which is the same. The element type is ObscuredInt, and the old code already relied on += working on it.

Other files move in step. HUDManager's AddFlightButtons parameter becomes canLaunch to match the caller. HUDManager and the aircraft code drop the (int) cast when indexing playerList. ShellManager and AircraftManager fix the shellOffestX misspelling and rename a couple of locals. None of these rename anything that ObjectManager uses across files. The HUD parameter is positional, so the call compiles either way. I still need to check that nothing reaches these methods by reflection with a name that changes. SendMessage and Invoke use "FireTurret" and "DelayedDeathCheck", which stay as they are.

There is no new behaviour to test, so a check should pin down that nothing moved. A submerged sub near an enemy ship that can detect subs is still flagged, and the HUD marker still updates either way. Flights show as launchable under the per-turn limit only with a functional deck or with no deck at all. The HP bars and order-list health bars get the same fraction after damage and after capped repair. Prestige is still added to the current player's total. Destroyed ships still wait longer than other units before the death check.